The form code carries a layer of compiler-warning noise and dead weight that makes real problems hard to see. There is a duplicated `using System.Resources;`, an `int ncol` local that is declared and never read, redundant casts such as `(float)X` passed to `DrawString`, a `(byte)(0)` stored into a register table, and no-op arithmetic like `- 0` after masking a combo index. The form should build cleanly of these warnings and read plainly. Nothing it does should change: flow chart drawing, register setup and output pulse mode combo restoring must behave exactly as now.

The form file opens with `using System.Resources;` twice. The second copy sits alone after the `PCL6115_EV2.Properties` import, so the compiler flags it as a duplicate and it does nothing. I'll keep the first one, which is grouped with the other imports, and delete the second.

In the output pulse mode branch of the combo-restoring switch, each of `cb_oth`, `cb_opm`, `cb_em` and `cb_am` gets its index from `(int)(COMM[tg, n] & 0xFF) - 0`. The comment explains the layout. Each COMM slot keeps a combo index in its low byte, and `COMM[tg,0]` starts as 1024, whose low byte is 0. The subtraction of zero looks like a leftover offset that was never used. Because it hints at an offset that isn't there, it misleads a reader. Dropping it leaves the masked low byte as the index, which is the same value. The mask and the int cast stay, since they are what pull out the low byte.

In the plot sequence handler, `int ncol = 1;` is declared beside `rimg` and `mode` before the `switch (PlotSeqSel)`. I'll check that no case reads it before I remove it, because an unused local is exactly what the warning is reporting. The `(byte)(0)` assigned to `PCL_REG_D[NextTagNumber, 6]`, the PRDP profile entry, is a plain zero dressed up. The neighbouring entries already take a bare `0`, and the byte cast widens straight back to the element type anyway, so I'll write `0`.

The three text-drawing helpers call `g.DrawString(..., (float)X, (float)Y)`. The casts only matter if X and Y are not already float. The redundant-cast warning suggests they are, but I still need to check their declarations in each helper, including Y1 and Y2. If any of them turns out to be an int or double, the cast stays. There is a float overload of `DrawString`, so removing the cast from a float changes nothing. The surrounding dispose-and-assign of the cell image stays as it is.

Other files in the project have matching leftovers I'll clear in the same pass. There is a redundant `(UInt32)` around `ReadUInt32()` in the register loading loop, since that method already returns a UInt32. There is an unused `mpf` local in the paste menu handler. There is also a `p_message` panel field in the designer part, which I must check is not referenced or constructed anywhere before deleting it. If it is, the designer initialisation has to go with it. I'm deliberately not touching anything with behaviour behind it, such as the COMM encoding or the image disposal.

For verification, the build should show these warnings gone with no new ones. Tests should pin down behaviour. Restoring output pulse mode with COMM values whose low bytes are known, including the initial 1024, should select the same combo indices as before. Adding a tag should still write 0 to PRDP. A rendered flow chart cell should show its text at the same position.